The save/load round-trip test for turns fails whenever a fleet is positioned at a fractional map coordinate. A saved game stores fleet positions as whole map units, so after loading the reconstructed positions no longer match the recorded ones. The test should compare fleets the way a save actually preserves them, so it only catches real regressions.

Right now the test snapshots each fleet as owner, position X and Z, and ship count, saves the game to a MemoryStream, loads it back, and compares the same string for every fleet. The position components are floats and get formatted in full. FleetData.X and Y are ints, so a save keeps only whole map units. Any fleet mid-move or placed off-grid then produces a string like "12.5" before saving and "12" after loading, and the assertion fails even though the round trip worked. I could round the positions before saving or loosen the comparison with a tolerance. But casting to int on both sides matches what the save keeps, so that is the more honest check.

The casts truncate toward zero, and I'm inferring the save truncates the same way; that still needs a look against the actual save code. I'll add a short comment saying why the ints are there. The test then checks that the players and fleet counts survive, and that each fleet's owner, whole-unit position and ship count survive too.